The borderless form's drag-to-move mouse handler is still named after a launcher form, but it lives in the GUI form. The handler should be named after the form that owns it, so readers and the designer aren't misled. Window dragging behaviour must not change.

The form is named "GUI" in InitializeComponent and titled "COM Analyzer", yet its MouseDown handler is called Launcher_MouseDown. That name probably stuck when the code was copied from a launcher form. The handler checks for the left button, releases mouse capture and posts a non-client button-down on the caption, so Windows drags the borderless window. The misleading name suggests there is a launcher form and makes the handler harder to find by the Form_Event convention the designer uses.

I'll rename it GUI_MouseDown, the name the designer would generate for this form. The only other reference I know of is the MouseDown subscription in InitializeComponent, which must be updated in the same step or the build breaks. I'll still search the project for other uses, such as child controls wired to the same handler, before finishing. The method body stays as it is, so a manual check that left-dragging the form still moves the window is enough.